The ActiveModelState property repeats the caller label "ThisDoc.ActiveModelState" as a literal in both its getter and its setter. The two copies can drift apart, and then a model-state error would name the wrong caller. Both accessors should report the same caller name from one place.

Today the ActiveModelState getter passes the literal "ThisDoc.ActiveModelState" to ModelStateOperations.GetActiveModelStateName. The setter passes the same literal to SetActiveModelStateName, along with m_server cast to InventorServer, or null when it is not one. The string is probably used to name the caller in diagnostics. Keeping two copies of it in sync by hand is fragile. The same cleanup is going on elsewhere: the "ThisDrawing" label is being replaced by CallingObjectName, and the magic 96.0 by StandardDpi. So I want one named constant, ModelStateCaller, declared in this class, used by both accessors.

Its value must stay exactly "ThisDoc.ActiveModelState" so that messages don't change. The server-passing behaviour stays untouched. A test should get and set ActiveModelState on a document where the operation fails, and check that the caller text in the error is unchanged for both paths. Other ModelStateOperations call sites with their own literals still need a look.